Deleting a room type does not always act on the row the user has selected. After clicking empty space, moving the selection with the keyboard, or after the list reloads, delete can fail or target a different row. Delete should always remove the selected row, just as update edits it.

Right now, delete takes the id from lviType. That field is set only in lvTTypes_MouseDown, from GetItemAt. A click on empty space sets it to null, so delete would dereference null. A keyboard or programmatic selection change never updates it. After QueryRoomsType rebuilds the list, it still points at an item that is no longer in the list. Update, by contrast, reads lvTTypes.SelectedItems[0].Text. So the two actions can disagree about which room type is "current". I could keep lviType in step with the selection through a selection-changed handler, but it is simpler and more consistent to have delete read SelectedItems[0].Text, the same source update uses.

I also need to fix the comments that say delete reads from lviType. The MouseDown handler still keeps lviType for its own use. I still need to check whether the guard before the delete confirm looks at SelectedItems, so that an empty selection is stopped before the index is read. A test should select a row without a mouse-down on it, or click empty space and then select a row, then run delete and assert that the selected row's id is the one removed.